Three problems on the main login/dashboard form. F1 opens patient registration even for users whose permission disables the registration button; it should follow that permission. When a screen such as patient registration, generate bill or configure database is already open, pressing its button or shortcut again does not raise the open window; that window should come to the front. The Alt+L log-out should behave like the log-out button. Today it misses users stored under the encrypted id and leaves loginflag set, so the session is not fully signed out.

In LOGIN_KeyDown, F1 opens patient registration whenever the window title is no longer "CLINIC DESK SUITE". That title check only tells it a session is signed in. It never looks at the user's rights, so a user whose permission keeps btnRPATEINT disabled can still reach the form through the keyboard. Gating F1 on btnRPATEINT.Enabled ties the shortcut to the same permission as the button. I prefer that to copying the permission logic into the key handler, because the two cannot drift apart.

The single-instance branches all start by constructing a new form, such as frmpatreg or frmgenbill. Probably when IsFormAlreadyOpen finds an existing one, the else branch calls BringToFront and Focus on that fresh, never-shown instance. Nothing visible happens, and the throwaway object leaks. The fix in each else branch is to dispose the new instance and reassign the variable from IsFormAlreadyOpen, cast to the right type, before bringing it forward. I could restructure so nothing is constructed until it is needed. Keeping the existing shape and fixing only the else branch touches less code and stays consistent across the F1 handler, the registration button and the generate-bill button. The CONFIGUREDATABASE branch in another file has the same flaw and gets the same treatment.

For Alt+L, the update matches User_Id only against the plain uid and never touches loginflag. The log-out button, as described, also matches the encrypted form and resets loginflag. So a user stored by encrypted id stays Logged='1' after Alt+L, and the form still thinks someone is signed in. I'll add a second parameter carrying EDPassword.Encrypt(uid), OR it into the where clause, and set loginflag to "0" after the update. The open/execute/close sequence, closeAllActiveForm, and the panel swap stay as they are.

Tests should pin three things. First, for a user without the registration permission, sending F1 leaves no PATIENTREGISTRATION open. Second, the log-out test should loop over a row stored by plain id and one stored by encrypted id, for both the button and Alt+L. Each case should assert Logged becomes "0", loginflag becomes "0", and only the login form remains open with panel1 visible. Raising an already-open form is worth checking too, if the harness allows it.